The SetConstraints methods across the feature classes wrap every constraint method group in an explicit cast to StateConstraint, ListItemStateConstraint or ValueSetterConstraint. These casts are redundant noise that makes the assignments hard to read. They should be plain assignments with unchanged behaviour.

In the radio-wide feature, SetConstraints assigns RadioWideConstraints.ConRadWideURCIsApp and ConRadWideURCIsValid to the IsApplicable and IsValid properties of radWideUniversalRelayControllerEquipped_A37191, each through a (StateConstraint) cast. Those properties are probably typed as the delegate already. If so, the compiler converts the method group implicitly, and the cast only adds clutter. With or without the cast, such a mismatch is a compile error.

I am removing the casts rather than changing the properties or the constraint methods, because the assignments themselves are correct. The same cleanup belongs in the other feature classes. That covers the (ListItemStateConstraint) casts on IsIndexValid, the (ValueSetterConstraint) casts on ValueSetter, the redundant (AcpField<T>) field casts in the trunking system code, and a (string)null argument. I should check that no overloads make any of those casts meaningful. There is no runtime change to test. The project compiling cleanly with the same constraint wiring is the check.